When a TrafficManager has more cars to place than there are free waypoints with exactly one outgoing target, its Start loop never ends and the game hangs. It should place as many cars as fit and then stop, so a sparse road network cannot freeze a scene.

Right now TrafficManager.Start loops while totalCars > 0. It picks a random waypoint each pass and places a car only if that waypoint has exactly one target and no car. Once every such waypoint is taken, no pass can lower totalCars, so the frame never finishes. I'll add a second condition to the loop: it keeps going only while some waypoint still has one target and no car. I prefer that to capping the number of tries. A cap still leaves the outcome to chance, and it can stop early even when free spots remain. The doc comment should then say "up to totalCars".

The gameplay test should show both that the run ends and that cars are placed. It adds a second TrafficManager with the default count on the same waypoints, after the first manager's cars already sit there. It then runs "wait 0.1" inside a task with a timeout, so a hang fails the test instead of blocking it, and checks that four FakeCar roots exist: the earlier two plus two new ones.